A rational literal in the SysML2 model can only hold a whole number because its Value is typed as int, so a value like 0.5 cannot be stored or read back. Rational literals need to keep their fractional part to represent the model correctly.

Today MyLiteralRational.Value is an int. The getter calls IntermediateObject.GetPropertyValue with a default of -1, which probably also sets the type the stored value is read as. The interface IMyLiteralRational declares it as int too. A rational number therefore loses any fraction. I'll change the property to double in both the interface and the class, and pass -1d as the default so the lookup resolves to double rather than int. The setter already goes through value.ToInvariantString(), which should write a culture-independent decimal point for a double, but that needs a check.

Code that assigns ints still compiles through implicit widening, but anything reading Value into an int will fail to build, so I need to find those callers. The setter writes under a different property key than the getter reads. That is a separate defect that still needs a look. A test should pin down that a stored fractional value such as 0.5 comes back as 0.5 through the getter, and that a missing property yields -1.